The example program only shows the classic preview form or writes pages as PNG files. There is no way to see the modern preview with its modern dialogs, which users need in order to try it and compare the two. Running "Reporting.Example.exe modern" should open the modern preview, and export options and similar dialogs opened from it should use the modern look. Running it with no arguments and with "export DIR" should behave as they do today.

Right now Main handles the export path and otherwise calls Application.Run(new PreviewForm(slot)). Once I import GarteTo.Reporting.View.V6 for ModernPreviewForm, the bare name PreviewForm may become ambiguous, because the V6 namespace probably has its own preview types. So I'll spell out GarteTo.Reporting.View.PreviewForm for the classic path. The new branch matches only when args has exactly one element equal to "modern". Anything else goes to the classic preview as before, and the export branch is checked earlier, so it is unaffected.

To get modern dialogs, ReportingFormFactory decides by checking whether FrameworkFormFactory.Factory is a ModernFrameworkFormFactory. Registration goes through RegisterFormFactory keyed by the main form type, which looks protected. That is why I'll use a small nested ModernForms subclass, the same shape the new tests use, and call it for typeof(ModernPreviewForm) before Application.Run. I keep it local to the example instead of adding a public helper to the library. A test could launch with "modern" and check that export opens ModernDefaultOptionDialog, but the library tests already cover that. For the example it is enough to check by hand that both launch modes still work.